The plugin host window can crash while it builds its layout. Creating the plugin list's split panel throws an exception, because the splitter position it asks for is larger than the brand-new container's default height. The window needs to open reliably every time.

Right now the SplitContainer is created with SplitterDistance = 240 in its initializer. At that moment it still has its default size, because docking to Fill only takes effect once it joins the form's controls. SplitContainer checks the distance against its current height straight away. With a horizontal orientation, 240 can exceed what that default height allows, so the setter throws and the form constructor fails.

I could set the distance later, in a Load or Shown handler, or after the split is added to the form. But then the code that sets it would live apart from the rest of the initializer. It is simpler to give the container a real size first, Size = ClientSize, inside the same initializer and before SplitterDistance. Property order in the initializer decides which runs first. After that, Dock = Fill still resizes it with the window.

One edge case remains. If ClientSize is itself very small, 240 could still be out of range, so I should probably check what the form's size is when this runs. A test should open the form and confirm that no exception is thrown and that the splitter ends up at about 240.